Once a request to an API goes wrong, that API can stay blocked. If no data convertor is configured, or a success or failure callback throws, the in-flight session is never cleared. Every later POST to the same API is then refused until the game restarts. A second problem: if a session is killed and the same API is posted again before the first reply arrives, the old reply goes to the new caller's callback and clears the new session. Each reply should reach only the post that made it, and the API should always be freed afterwards.

Today `WWWRequest` receives only the send package. It waits one fixed step, logs an error if `DataConvertor` is null, and builds the `WWW`. That build throws when the convertor is missing. After the request finishes, it finds the session again in `HttpSessions` by `MessageAPI`, runs the responser and the session callbacks, and last of all removes the entry. The removal is the final statement of the coroutine. Any exception before it skips the removal and leaves the key registered. That includes the null-convertor dereference, an exception from `FillRevNetData`, and an exception from a user callback. Because POST registers a session under that key, the API then looks permanently busy.

The second problem is the lookup by key. The comment says the lookup exists because the session may have been killed while waiting. But the session can also be killed and then replaced by a fresh POST to the same API. When the old reply arrives, the key lookup returns the new session. The new caller gets the old reply, and the new session is removed before its own reply comes in, so that reply finds no session.

I plan to pass the session created in POST into the coroutine as `postedSession`. After the request, it uses a session only if the dictionary still maps the key to that same object. A killed session leaves the callbacks unrun. A replacement is left alone, and it still receives its own reply later. The responser hooks are not tied to a session, so they still fire for the old reply. I considered keying sessions by a per-request id instead of the API name. That would change how `KillSession` and the POST duplicate check address sessions. The identity check is narrower and keeps the dictionary's shape.

For cleanup, I plan to wrap the body in try/finally. C# allows `yield return` inside a try that has only a finally. The finally block disposes the `WWW` if it was created; until now it was never disposed. It then removes the key only if it still maps to `postedSession`. The existing removal on the normal path can stay. By the time the finally runs, that entry is either gone or belongs to someone else, so nothing is removed twice. The exception itself still propagates. The fix only guarantees the API is freed; it does not swallow errors. The null-convertor case still logs and still throws, as the comment says, but the session is now released. Whether cleanup also happens when the coroutine is stopped from outside needs a separate look; I won't rely on it.

Edge cases to keep in mind. With a null convertor, `www` stays null, so dispose has to be guarded. A callback that throws after a successful reply must still leave the session removed. A killed session whose key was never reused must not trip anything: the lookup finds nothing and the finally finds nothing.

Tests should pin three behaviours. First, POST with a callback that throws, step the loop, and check that a later POST to the same API is accepted. Second, set `DataConvertor` to null, post, step a few times, restore the convertor, and check that a new POST succeeds and gets a reply. Third, hold the first request behind a gate, kill its session, post again to the same API, then release the gate. The first callback should never run, and the second should receive exactly its own rev package, once.